Across the codebase, static fields follow two prefix styles: some use s_ while the project convention for static (global) members is g_. In the image codec, the static map recording whether a MIME type's encoder accepts indexed bitmaps still uses s_. This inconsistent naming makes it harder to tell statics from instance members at a glance. All static fields should follow the g_ convention, with no change in behaviour.

The CommonCodec class keeps a static dictionary, s_mapIndexed, that caches per MIME type whether its encoder takes 1 and 8 bit indexed bitmaps. TakesIndexed locks on it, looks the type up, and on a miss probes once and stores the result. Instance fields here carry m_, and the project is moving statics to g_, as the same rename runs through the statistics, printer command, XML device info and NV image classes. So the only thing wrong is the name, and I rename the field to g_mapIndexed. I will not take the opportunity to restructure anything, such as adding readonly, because that would mix a style pass with behaviour changes.

The field is private, so every reference sits inside this class: the declaration, the lock target, the TryGetValue lookup and the cache write. All of them have to change together, or the build breaks. The lock object stays the same instance, so thread safety is unchanged. No new test is needed beyond the existing behaviour still compiling and passing. A search for any leftover s_ statics elsewhere is still worth doing.